The location update path crashes or silently stops reporting when reverse geocoding fails or returns nothing. This happens when the device is offline or the geocoding service is unavailable. It also fails when no one has subscribed to the location-changed event. Location updates should keep flowing even without geocoding, leaving the address fields empty. A failure while obtaining the location should still tell subscribers that GPS is unavailable, so the UI never waits forever.

Today, when `_Location` is non-null, the handler awaits `Geocoding.GetPlacemarksAsync` and immediately dereferences the result. It reads `placemark.CountryCode`, `Locality` and `SubLocality`, but `FirstOrDefault` can yield null and the geocoding call itself can throw. Either way the outer catch swallows the failure. The distance calculation and the `LocationChanged` notification are then skipped. `LocationChanged` is also invoked directly in both branches, so with no subscriber it throws a NullReferenceException that the same catch absorbs. The existing comment even says a handler must be attached first. Finally, the later method's `catch (Exception)` is empty, so a failure there produces no notification at all.

I'd rather not widen the outer try, because that would still drop the update. Instead I'll wrap only the geocoding call in its own try and keep `placemark` null on failure. The three address properties will take values through null-conditional access, so they simply become null. Every raise becomes `LocationChanged?.Invoke`, and I'll update the comment to match. In the empty catch I'll raise the event with `GPSAvailable = false` and `movment_mtr = 0`, mirroring the no-location branch. Tests should pin down four things: a throwing geocoder still produces an event with `GPSAvailable = true` and null address fields; an empty placemark list behaves the same way; having no subscriber doesn't break the update; and an exception in the location fetch raises an event reporting GPS unavailable.